The form viewer web part and its neighbours carry a lot of small clutter that makes them harder to read and maintain. The "Custom Property Group" category text is typed out by hand on each editable property, some getters cast strings to string, one line ends in a stray extra semicolon, and the score gathering code keeps the selected "score for" id in a variable whose name suggests a score value. A CheckBoxList question id is assigned twice, and a list helper has a misspelled name. I want this tidied with no change in behaviour, so later edits are less error-prone.

Today the viewer's two editable properties, AfterSumitUrl and StartFormID, each carry a Category attribute with the literal "Custom Property Group". The same literal sits on PoweredBy in another web part. If someone ever retypes it slightly differently, the tool pane quietly splits the properties into two groups. I want each of these attributes to point at one shared constant, Constants.CUSTOM_PROPERTY, which is referenced from the other web part as Util.Constants. Before relying on it, I need to check that its value is exactly "Custom Property Group". Otherwise the properties would move to a new heading in existing sites, and this is meant to be a pure cleanup.

The getters for those two properties return (string)_afterSubmitUrl and (string)_startFormID. Both fields are already strings, so the casts do nothing and I drop them. The null checks that fall back to an empty string and to "1" stay exactly as they are. Where the container UpdatePanel is created, the line has a double space and an empty statement after it. I remove both, and the object and its ContentTemplate setup are unchanged.

The naming in the score-gathering method is the part that really misleads. The local scoreValue is filled from ddlScoreFor.SelectedValue and then assigned to score.ScoreForId in both the RadioButtonList and CheckBoxList branches. Score itself also has a ScoreValue property, the one later written into the XML. So a reader could easily think the dropdown value is the score. Renaming the local to scoreForId makes clear where it goes. It is declared once and used in three places, so the rename stays local. In the CheckBoxList branch, score.QuestionId is set from cbl.ID twice in a row, and I keep just one of them. Converting the same ID twice gives the same result, so nothing changes. In the XML builder, the loop variable q becomes score. It is scoped to that foreach, so it cannot clash with the other score locals.

I could leave the names alone and add comments instead. But a comment next to a misleading name is weaker than a correct name, and the method is short enough that renaming is cheap. I am also leaving the three-level control walk as it is, because restructuring it would mean behaviour changes that this cleanup is not about.

Other files need the same treatment. DBHelper.GetDyanaFormsList is misspelled and becomes GetDynaFormsList, so its caller in the start-form editor part has to change too. It is internal, which keeps the impact inside the assembly, but I should search for any other callers before renaming. The second web part's BuildWebPartBody and GetControls copy _bodyBuilder into a local just to call GetFormControlsCollection once, so I call the field directly.

A test should show that behaviour is unchanged. AfterSumitUrl should return an empty string when nothing is set, and StartFormID should return "1". Both properties should still show up under the "Custom Property Group" category. A submitted form should produce Score entries whose ScoreForId and ScoreForName match the selected dropdown item, for both radio and checkbox questions. The generated XML should keep the same shape, with escaped attribute and element values.